Kiosk orders placed through the plugin are signed in as the plugin's own user, not as a real cashier. Operators want to set a cashier PIN in the plugin settings so that kiosk orders carry that cashier as waiter. The cashier's personal session should be opened before the first order, so reports and shifts attribute sales correctly.

Today orders from the kiosk go through the plugin user, so the waiter on each order is not a person on staff. I want a cashierPin setting, pushed through settings.update, that makes the plugin sign in by PIN. It should also warm up ahead of time, so the cashier's personal session is already open when the first order arrives. If the PIN is wrong, it should fall back to the plugin user rather than failing orders, and it should raise a notice once per run of failures. Sessions should be reopened per shift and per interval. A front whose API has no way to open a session should be asked only once.

Those rules sit in a generic CashierAuth with unit tests. In this end-to-end test I set the PIN and then resolve the cashier through AuthenticateByPin and GetUser. I spin for up to 5000 ms until IsSessionOpen is true, which covers the warm-up. Then I create a VEY-9 order and check that its waiter is "Ирина Кассир".